Nothing checks that a toolbar built by the host application, whose buttons carry menu item ids in their Tag, is tied to the menu when passed to MapTButtonToMenuItem. A button click should act like a menu click, the button's enabled state should follow its item's, and the item should point back to its button. A regression here breaks host toolbars without any warning.

CMenuStripHandler already offers MapTButtonToMenuItem for a ToolStrip, and menu items expose LinkedTstrpButton. The existing tests cover building the menu from ShippedMenu and filtering by database type, but not this linking path. I want a test that builds the ToolStrip the way a host would. It should hold two ToolStripButtons tagged "mnuSave" and "mnuStatusBar", plus a ToolStripSeparator with no tag. That way the mapping has to skip items it cannot resolve and must not throw on them.

The test should fix three behaviours. First, calling PerformClick on the save button raises the Click handler attached to the menu item returned by GetMenuItemById("mnuSave") exactly once, so the click is neither lost nor doubled. Second, the status bar button ends up disabled, probably because that item is disabled in the shipped menu. I still need to confirm that against ShippedMenu. Third, the menu item's LinkedTstrpButton is the very button instance passed in, not a copy. No production code needs to change for this.